In the AutoVu reporting code, local variables that hold identifiers read from result rows are all called `guid`, so a reader cannot tell what each one refers to. The names should say what each identifier is: a camera device, a rule, a camera. That makes the row-enrichment logic easier to read and maintain.

Several places read an identifier out of a DataRow, cast it to Guid, and pass it to `EntityManager.GetEntity`. Each time the local is named `guid`, which repeats its type and says nothing about what it identifies. In the first block the value comes from the `LprCameraDeviceId` column and is resolved as an `IBODevice`, then written back into the row with the device name, so `deviceId` fits. In the second block the value from `dcColumn` is resolved as a generic `IBOEntity`. I am calling it `ruleId` because that column probably holds rule identifiers, though I should confirm that in the surrounding method. In the related file, the lambda inside `rows.Any` reads `LprCameraDeviceId` and calls the result `camera`, so its local becomes `cameraId`.

This is a pure rename. The `is Guid` checks, the null checks and the column writes stay exactly as they are, and behaviour does not change. The right check is that everything still compiles and the existing report tests still pass. Every use of each renamed local has to change within its own scope, and none of the new names may shadow an existing variable.